The gameInbounds method in PlayerController is harder to read than it needs to be. Its whole body sits inside an extra pair of braces that does nothing, so every branch is indented one level deeper than the rest of the class. A comment at the top of that block also makes a claim about how often the check runs, which belongs with the code that calls it, not here. Please flatten the method so it reads as a plain if/else chain. The boundary limits, the messages and the red-panel behaviour must stay exactly the same.

Right now gameInbounds wraps its entire if/else-if chain in a bare block that has no condition. In C# that block only adds a scope. No variables are declared inside it, so it changes nothing except the indentation. Above it sits a comment saying the method is checked every frame and that flying back inside ends turnBack and its countdown. That may well be true, but it describes how the caller uses the method, and I would have to confirm it against wherever gameInbounds is invoked. A comment like that goes stale quietly. The else branch already shows the part that matters locally: it sets turnBack to false, clears the panel with turnPanelRed(0) and restores the plain coordinate text.

My plan is to drop the empty block and its comment and move the chain out one indentation level. I'm not restructuring the chain, for example into a single out-of-bounds flag with a shared message. The four branches are not identical. Each prints a different message prefix, the altitude branch uses 0.6f instead of 0.2f, and it calls turnPanelRed before TurnBackOn while the others do it the other way round. Merging them would risk changing visible behaviour in what is meant to be a readability change. For the same reason I'm keeping every condition as written: the x limits of 25000 and -20000, the z test against 40000 and -25000, and the y test at 37000. The per-branch comments and the message strings stay unchanged too.

Nothing outside this method needs to change, because the method's signature and side effects stay the same. Checking it is simple. Place the player past each limit in turn and confirm that the matching message and panel tint appear and that TurnBackOn fires. Then move the player back inside and confirm that turnBack goes false, the panel clears and the text shows only playerPosition().